The employer financial-year diagnostic crashes when an employee identity appears only in payroll data, more than once, and has no matching STP record. Instead of a NullReferenceException, the builder should skip the comparison for that identity and rely on the existing duplicate warning, so diagnostics still complete for everyone else.

The loop walks the ordinal union of payroll and STP identity keys. For each identity it takes a payroll position only when exactly one payroll row exists, and looks up the STP position. It then reads the key with `payrollPosition?.Key ?? stpPosition!.Key`. The existing comment admits the hole. If payroll has duplicates for an identity and STP has nothing, both positions are null and the null-forgiving dereference throws. The union puts that identity in the list even though neither side can produce a usable record.

The duplicate warning already reports this identity, so the fix is to continue past it when both positions are null. A fake "missing" comparison would be wrong because there is no single payroll row to compare against. Skipping means each identity now gets at most one comparison, not exactly one, so the loop's comment needs to say that. A test should feed two payroll rows for one identity with no STP match and check three things: no exception, no comparison for that identity, and the duplicate warning still raised. It should also check that duplicates which do have an STP match still produce a comparison keyed from STP.